The test suite exercises the wizard endpoints, but nothing checks the two catalogue lookups. CCatalogo lists the catalogues that belong to one wizard step, and CSubCatalogo lists the codes inside a chosen catalogue. A regression in their ordering, filtering or session handling would go unnoticed. I want a test that pins down what a logged-in user sees for a couple of wizard steps and catalogues. It should also confirm that a forged session token returns an error status and an empty catalogue list, not data.

The existing tests in Programs.Tests use TestHost to seed data, add a user, log in and call procedures by name. One of them checks the "No se encontró el Wizard" message. Neither CCatalogo nor CSubCatalogo is exercised, so I am adding a single Fact that follows the same pattern: Seed, AddUser for "ana", Login, then Call. Keeping it in one flow avoids repeating the setup, and it also lets the session object be tampered with at the end to cover the rejection path.

For step 1 I assert the full ordered list of names: Departamentos, Puestos, Lugares de trabajo, Centros de costo. That captures both the filtering by step and the ordering. For step 3 I expect exactly one catalogue, Grupos de Prestaciones. I feed its CatalogoId straight back into CSubCatalogo rather than hard-coding it, because the id is probably generated by the seed. The subcatalogue codes should come back as PRES, PRESEMP, VAC. I also check one name so the name mapping is covered too.

A second case is a catalogue whose generic code is SUEEMP. I look it up with h.Scalar against the Default database and pass it as a string, since CatalogoId travels as a string. It should yield exactly one subcatalogue whose SubcatalogoId is SUEEMP itself, which is probably the edge where a catalogue is its own single entry. Finally, I overwrite SesionToken with a made-up value and expect EStatus 1 and an empty Col_Catalogos. That pins down that an invalid session fails cleanly and still returns a collection.